In the WeaponInfo tests, the MethodInfo fetched by reflection for the private GetId(WeaponInfo) overload has a meaningless numbered name, getId0. Readers cannot tell which overload it refers to. The name should make that clear, so the null-weapon check reads plainly.

In WeaponInfoTests, reflection looks up IdCheck's non-public instance method GetId, taking a single WeaponInfo parameter. The comment explains why: a typed call would bind to a different overload. The resulting MethodInfo is stored as getId0 and invoked with a null WeaponInfo, and the test expects the result to be null. The trailing zero carries no meaning and suggests there are sibling variables getId1 and so on, which there probably aren't. I'm renaming it getIdForWeaponInfo, which matches the parameter type used in the lookup and reads well alongside the comment.

This is a local rename only. The declaration and its single invocation change together, and the binding flags, parameter array, invocation arguments and expectation stay the same. The test should pass or fail exactly as before. I'm doing the same kind of cleanup on numbered names elsewhere, such as the Awake lookups in TestUtils, rather than adding a helper, because each use is a one-off.